The camera's field-of-view mode, Perspective or a fixed camera distance, is defined only among the project effect types. The video drawing side cannot read it. Each drawn item should carry the mode with its perspective distance, so drawing can place the eye correctly in both modes.

Today `CameraFovMode` sits in the `YukkuriMovieMaker.Project.Effects` namespace next to the other effect enums. It has two members, Perspective and FixedCamera, with localized Display attributes. The drawing pipeline in `YukkuriMovieMaker.Player.Video` needs to record on `DrawDescription` how the field of view was applied. It also needs a helper that picks the eye distance: the field-of-view distance in Perspective mode, and the drawing stage's base depth for FixedCamera. Probably the player layer should not depend on project effect types. So I am moving the enum down into `Player.Video` rather than making the renderer reach up into the project namespace. I am keeping the members, their order and their Display attributes exactly as they are, so the implicit values stay Perspective 0 and FixedCamera 1.

Every file that names `CameraFovMode` through the old namespace needs a check. Those files probably need a using for `YukkuriMovieMaker.Player.Video`, and any serialized or XAML reference to the enum's full type name needs a look too. A test should pin down three things. The eye distance equals the given perspective distance in Perspective mode. It equals the base depth with FixedCamera. And a default `DrawDescription` reports Perspective at 1000.